The RescaleType enum names its members inconsistently. Call sites use Hounsfield, Hu and Arbitrary for what should be two clear values, so reading and maintaining ROI statistics and unit labels is confusing. Each concept should have one clear, self-describing member name everywhere, with behaviour unchanged.

Today LocaleHelper.GetLocalizedModalityUnitsText switches on RescaleType. It returns the unspecified-units label for Unspecified and the Hounsfield label for Hounsfield, and throws ArgumentException for anything else. Elsewhere the same Hounsfield idea is spelled RescaleType.Hu, and the fallback for missing ROI rescale data is RescaleType.Arbitrary. I am consolidating on HounsfieldUnits and Unspecified. So this switch case and its doc comment need to use HounsfieldUnits, and the ROI code paths need to move from Hu and Arbitrary to the new names.

I could keep the old names as aliases, but that would preserve the very ambiguity I want gone. A hard rename lets the compiler flag every stale reference across the other files. I still need to check whether any persisted or serialized values depend on member names or numeric values. Tests should pin down three things: HounsfieldUnits maps to HounsfieldUnitsLabel and Unspecified maps to UnspecifiedUnitsLabel, and any other value still throws.